The LODGroup field in RuntimeLODGroup is called lODGroup. The odd casing breaks the project's naming style and reads like a typo. Along with the other cleanups of unclear local names, it should get a clear camelCase name. Behaviour must stay exactly the same: the same two LOD levels, with the renderer lists built as they are now.

RuntimeLODGroup keeps the LODGroup it adds in Awake in a private field named lODGroup. It uses that field twice. Awake sets up two levels, a 1f level built from the renderers list (empty at that point) and a 0.8f level with no renderers. The later rebuild collects every SkinnedMeshRenderer in the children and passes the same two-level layout again. The name is the only problem. The stray capital O makes it hard to read, and it matches nothing else in the class, where soldierSlotsController and renderers are plain camelCase.

I'm renaming the field to lodGroup and updating both SetLODS call sites. The field is private, so nothing outside the class can depend on the name. It isn't serialized either, since it is assigned in Awake by AddComponent, so no saved scene or prefab data points to it. The thresholds, the renderer collection and the use of base.gameObject all stay untouched. No new test is needed. The check is that the class compiles and the soldier's near-level renderers switch as they do now.